Local names in the DataMarshalling code are unclear: `Clone()` in DataMarshallingObject builds its copy in a variable called `rv`. Give it a name that says what it holds, so the method reads clearly. Keep its behaviour exactly as it is.

Today `Clone()` creates a fresh DataMarshallingObject named `rv`. It clones each entry of `m_ClientBuffers` into a new list, assigns that list to the new object, and returns it. As the comment says, the new object starts with no DataConsumed subscribers. The name `rv` only says "return value". Calling it `clone` states what it is. The same tidy-up is going through the shim `Create` methods, where `comp` becomes `shim`, and through the EventShim constructor parameter, so the naming stays consistent across these classes.

This is a rename of a local only. It doesn't touch the loop over `m_ClientBuffers` or the per-buffer `Clone() as ClientSideBuffer` cast. The empty subscriber list and the returned object stay the same, and nothing outside the method can see the name. I won't restructure anything, such as folding the list build into a constructor, because that would mix a behaviour change into a naming pass. If a test is wanted, it should check that the clone's buffers are distinct instances from the source's, equal in count, and that the clone has no subscribers.